The share-link setup in BranchControl builds the Branch universal object's description and image URL by prefixing an empty string to values that are probably already strings. This is redundant noise. I want it cleaned up, as part of a wider pass removing pointless code and compiler warnings, without changing what gets shared.

Both places that build a BranchUniversalObject with canonicalIdentifier "watchtocash" set contentDescription to "" + shareMessage and imageUrl to "" + shareImageLink. If those fields are strings, the empty-string prefix only forces a string conversion that is already there. It adds clutter, and the same pattern is repeated in both blocks. The fix is to assign shareMessage and shareImageLink directly. This matches the rest of the cleanup pass, which drops needless ToString calls, unused locals and constant temporaries in other scripts.

One edge case needs a look. In C#, "" + null gives an empty string, while a direct assignment passes null through. I have to check that shareMessage and shareImageLink are string fields, or the direct assignment won't compile. I also need to confirm they are always set before sharing, or that Branch tolerates a null description or image URL. A quick check should confirm that the shared link's title, description and image look the same as before in each share path.